The LEDES XML timekeeper summary counts every line item, so expense units such as 100 copies are added into tk_hours and tk_cost. The summary should reflect fee (time) entries only, so that submitted invoices report correct timekeeper totals.

Today the loop that builds ledesxmlClientInvoiceMatterTksum entries runs over all of InvoiceData.LineItems. Expense rows therefore feed the per-timekeeper hours and cost. The copies expense in the test fixture would add its 100 units and its amount to the summary. I plan to restrict that loop to items whose ClassName compares to "time" after lowercasing. That is the narrowest fix, and it leaves the fee and expense sections untouched. The alternative is subtracting expenses afterwards, which would be fragile. In the same file, VerifyData only checks the first client. When there are several clients, I will pair each one, in order, with the invoices whose LineItems are non-empty, so multi-invoice output is verified too.

The test should do more than check tk_level. It should assert each tksum's level, hours and cost together: a single "PT|3.50|1020.0000". That is 2.50 + 1.00 hours and 750 + 270 cost, with no trace of the copies.